Across the project, player data is reached through chains of cryptic one- or two-letter calls. Examples include the context entry point, the self-player accessor, the bag-manager getter, and lookups for a fight hero by slot or an item count by id. The same object also exposes readable methods such as GetGold and GetResourceCount, so call sites mix both styles. That makes the equipment and refine checks hard to read and review. Every call site should use readable accessor names, and the gameplay behaviour of those checks must stay exactly as it is.

In this equipment/jewelry item class, every access to the local player goes through `Battle2.GameContext.q().v()`. Several checks depend on it. When the item is not equipped but is in the bag, the code refreshes the equip list from the bag. When `FightIndex` is not -1, it looks up the hero in that fight slot and calls `NotifyAttributeChanged`. The predict routine walks the jewelry bag, accumulates `NeedConsumeGold`, and adds experience only while the running cost stays strictly below the player's gold. The refine check counts owned copies of this item minus one against `ConsumeThisCount`, then switches over each consume type, comparing bind diamonds, gold, or item counts against `iCount`.

The problem is readability, not behaviour. `q()`, `v()`, `g()`, `A(...)` and `V(...)` say nothing about what they return. Yet the same object already answers `GetGold()` and `GetResourceCount(...)`, so a reader has to keep a private glossary to follow the code. The intent is clear from context and from how the values are used. `q().v()` is the self player's data, `g()` is its bag manager, `A(FIGHT_EQUIP_INDEX)` returns the hero in a fight slot, and `V(id)` counts owned items by id. I'll write them as `GetInstance().GetSelfPlayerData()`, `GetBagManager()`, `GetFightHero(...)` and `CountItemById(...)`.

One alternative is to leave the short names and add comments at each call site. That does nothing for the next file that uses them. Another is a local helper property in this class wrapping `q().v()`. That would tidy one file but leave the project inconsistent. The bag manager already carries duplicate short aliases: `a(type)` for `GetBag`, `A(type, ID)` for `GetRestCapacity`, `D()`, `d()`, and `A(List<SingleDropInfo>)`. Those aliases are being dropped, so every caller has to move to the descriptive names at the same time. Examples are the accessory part calling `g().a(...)` and the store goods calling `g().A(PROP, id)`. The hero-star screen and the intro bag logic use the same chain and move the same way. I still need to grep the rest of the project for `q().v()` and for the removed aliases, because any remaining caller will break the build.

Because this is meant to be a pure rename, I have to keep every comparison exactly as it reads now:
- The predict loop's `GoldCostOfPredict < GetGold()` stays strict, and gold is still read on each iteration.
- `cur_num` keeps its `- 1`.
- The fight-hero branch still skips when `FightIndex` is -1 and still guards against a null hero.
- The equip-list refresh keeps its `!IsEquipped && HasSlot()` condition.

I must not change argument order or which bag type is queried. It stays `JEWELRY_BAG` here, `BT_ACCBAG` in the accessory part, and `FORMATION` in the intro logic. The `CountByTypeAndId` passthrough should keep forwarding the same arguments.

The risk is mapping a short name to the wrong method, so I'll check each one against the alias table and against how its result is used. `V(id)` feeds count comparisons, so it maps to the item counter. `A(FIGHT_EQUIP_INDEX)` returns a `Traps.Hero`, so it maps to the fight-hero lookup. In the store screen, `A(type, ID)` mapped to `GetRestCapacity`, so the replacement there is the rest-capacity call and not the owned-count call. The other one-letter methods on the player data, such as `aJ()`, `m()`, `r()`, `y(...)`, `aG()` and `ah()`, follow the same rule. Their replacements are `GetGold`, `GetLevel`, `GetVipLevel`, `GetHeroesByConfigId`, `GetFightSoldiers` and `GetAllHeroes`.

The first test is that the project compiles with no remaining references to the removed aliases. Beyond that, the refine check should still fail when only the refined piece itself is owned and the required count is one, and pass with three owned and two required. The gold predict should stop adding experience at the first piece whose running cost reaches the player's gold. An unequipped item should not notify any hero. The store buy popup should open only when rest capacity for the item is above zero.